The auto-update code no longer finds the default local configuration embedded in the assembly, because the embedded resource's name changed when the project's auto-update namespace was reorganised. It probably also no longer builds, since it still imports namespaces that appear to be gone. When the resource lookup returns nothing, the local version records are neither read nor saved. The code should find the renamed default configuration again and build against the current namespaces. The executable folder used for the help-text existence check should be worked out in the same way as elsewhere in the application.

Today the version-reading code opens the default XML template with GetManifestResourceStream("Sirius.AutoUpdateClass.XML_Local_Default.SiriusII_Local_Config.xml"). If the local file will not open, it uses a second copy of that same resource in its place. The comment there says that if either stream is null, nothing is read or saved. The resource now lives under the Sirius.AutoUpdate namespace, so the old name probably returns null and quietly skips the whole section. I will point both lookups at "Sirius.AutoUpdate.XML_Local_Default.SiriusII_Local_Config.xml". I want one name used in both places so the template and the fallback stay identical. The usings for Sirius.AutoUpdateClass and Sirius.IniClass probably refer to namespaces that no longer exist, so I will drop them. I still need to check that nothing in this file uses a type that only those usings brought in.

In the two help-text branches, CurrDir is built with Substring up to LastIndexOf('\\'). Other files are moving to Path.GetDirectoryName(Application.ExecutablePath), and I will match them. The two methods agree for a normal install folder: both give the directory with no trailing separator, so appending InfoTextPath still needs it to begin with a backslash, as the comments require. One edge case differs. For an executable at a drive root, GetDirectoryName keeps the trailing backslash, so the joined path gets a doubled separator. The old code would have produced just "C:". I expect File.Exists to cope with the doubled separator, but it is worth keeping in mind. The file already uses FileStream and File, so System.IO should already be imported.

A test should check that the assembly returns a non-null stream under the new resource name. It should also check that a help-text record whose file is missing is still written back as version 0.0 when run from an ordinary folder.